Tests in the TelnoVik formats test suite still build an FNS document by hand. Each one resolves the form, rewinds the stream and then wires up a properties getter and a reporting-period reader, picking a specific F4/F5 pair. This duplicates construction logic that belongs in the library, and it can drift from how production code builds documents. Tests should create an FnsDocument from raw content in a single call.

Right now this test resolves the form with provider.Snapshot.Resolver.Resolve(content) and seeks the stream back to the start. It then calls the FnsDocument constructor with the classification trash, the form, and a PropertiesGetterF4 that wraps a ReportingPeriodReaderF5 keyed by form.Id. That means the test decides which getter and which reader go with the 1151001 form, which is the factory's job. If the factory's choice differs, the test passes while production behaves differently. The stream rewind is also easy to forget. I want FnsDocumentFactory(provider).Create(content) to handle resolution, the rewind, and the choice of getter and reader. Once the test uses it, the PropertiesGetters and ReportingPeriodReaders namespaces are no longer needed here, so I can drop those usings.

The assertions stay the same: Gfv is 115102, and ReportingPeriod runs from 2024-01-01 to 2024-03-31 for Период 21 of ОтчетГод 2024. Those values now check that the factory picks a compatible getter and reader for this form. I still need to look at the factory to confirm it rewinds the stream before the properties are read. Other tests that construct documents by hand could probably move to the factory in the same way.